The Scripting events code carries using directives it no longer needs. Some short type names also resolve ambiguously, notably SaamMessageType, Layout and ReportItemBase. Clean out the dead imports and make each of those names resolve to one intended type, so the code stays clear and compiles without ambiguity.

This file in NormeRex.Scripting.Events imports NormeRex.PlugIns.DI, NormeRex.PlugIns.Transforms and NormeRex.RichText, and it probably uses nothing from them. It also imports both NormeRex.PlugIns.Saam and NormeRex.PlugIns.Scripts. SaamMessageType lives in the Saam namespace, and the Scripts-side interface and AdviceMessageManager are moving to a qualified Saam.SaamMessageType, so I expect a same-named type is reachable through more than one import. Rather than reorder or drop a namespace the file still needs, I add an alias, SaamMessageType = NormeRex.PlugIns.Saam.SaamMessageType. That pins the short name and leaves the other imports alone.

The same treatment applies elsewhere. ReportItemBase gets an alias, EventImport spells out NormeRex.Data.Layout.LayoutDetails.Layout in full, and stale usings such as NormeRex.Types and Data.Persistence go. Nothing here should change behaviour. The check is that the solution builds cleanly with no ambiguous-reference errors, and that existing event tests still pass with messages reaching the Show action with the right message type.